The countdown object in this setup is built by hand. It is created inactive, given a Text and a Timer, then switched on. Every other UI piece goes through the shared Load helper. The countdown should be set up the same way, so it stays consistent and easier to maintain.

Right now the setup builds a "Countdown" GameObject and deactivates it. It adds a Text, adds a Timer with timeToStartAt set to 3, and reactivates it. The deactivate/activate dance probably exists so the Timer's Awake or OnEnable runs only after its field and its Text sibling exist. Team, the map votes and the rest all go through Load<T>(name, configure), which presumably handles that same creation and configuration ordering. So the countdown is the odd one out, duplicating logic by hand.

I'll call Load<Timer>("Countdown", ...). In the configure callback I add the Text to t.gameObject and set timeToStartAt to 3. Then countdownObject becomes timer.gameObject, and countdown comes from GetComponent<Text>(). That keeps both variable names, so later code using countdownObject and countdown needs no change. I still need to confirm that Load defers activation until after the callback, as the old code ensured. A test should check the countdown still starts at 3 and that its Text is found.